Some shared helpers have new signatures: the layer-name helper now takes a Melmeren.LageDE, the perpendicular-line helper now returns the bar spacing through an out parameter, and the save helper names its folder parameter bauteilordnerpfad. This command file no longer compiles against them. Its call sites need updating so that it builds again and still produces the same overlap dimensions, bar spacings and saved CAD file.

Three calls here are out of step with their helpers. The overlap-dimension code passes lage_n_querrichtung straight into LagenMgr.BewehrungsLagen2CharENStr, but that helper now expects a Melmeren.LageDE. Since lage_n_querrichtung is not typed that way, I cast it explicitly. I still need to confirm that its numeric values line up with the LageDE members, or the dimensions land on the wrong AutoDIMextra layer. Melmeren.Linie.PerpendikularMittigParalleler now returns the spacing through an out parameter instead of ref, so the call switches to out abstand. The comment about abstand being passed by ref no longer holds, so I reword it. With out, the callee must assign abstand on every path, and whatever value abstand held before the loop iteration is no longer passed in. I should make sure nothing depended on that. The tuple added to ls still takes abstand after the call, exactly as before.

The save call passes null positionally. I name it bauteilordnerpfad so the meaning of null is readable, matching the other call site that got the same treatment. Its behaviour stays the same. Other files are adjusting named arguments and indexers as well, so I build the whole solution. A check should show that the cross-direction dimension layer name is unchanged for each layer value, and that the spacing stored with each line still matches the bar group's spacing.